When a saved stock-opname temp record is loaded back into FormStokOpname, the detail grid query still asks for the item category column. The grid should instead carry each item's group, so reopened opname details line up with how items are grouped now.

Right now, loading a temp record fills DateTimeTanggal and then fills the grid from StokOpnameTempdetail left-joined to barang. The query groups by Kode and Barang and returns the three location sums (Lok1, Lok2, Lok3), the formatted HargaJual as Harga, and Kategori_ID. The item grouping this form should use is Grup_ID, not the category. So I swap that one selected column and leave the join, the WHERE on StokOpnameTemp_ID, the GROUP BY and the ORDER BY exactly as they are. I am not renaming the output to keep the old name, because the code that reads the recordset should refer to the group.

Still to check: anything that reads the last field by the name Kategori_ID after SQLCommand runs, or fixed column positions in the grid. I also need to confirm that barang has a Grup_ID column in both the server database and the temp database. Elsewhere the grid table is getting Size and Harga columns, which fits this select list. A test should reload a saved temp record and check that each row shows the right group and that the Lok sums and Harga are unchanged.